The "arcexp" and "arcupd" admin commands cannot be run from typed command text. The command factory cannot build them, and the database instance they work against cannot be given as an argument. Both should be usable from the command line with the instance passed as a parameter.

At present ArcExportCommand has only a constructor that takes a dataSource string. Its doc comment admits that CreateCommand therefore cannot build the type from text. DataSource is a plain property with no CommandParameter attribute, so even a built instance would have no way to get the instance name from the command line. ArcUpdateCommand has the same shape. The smallest fix that fits how other commands are parsed is to add a parameterless constructor next to the existing one and mark DataSource with a CommandParameter attribute and a Description. I keep the dataSource constructor because code that builds these commands directly probably still uses it.

For arcexp the mix file already holds position 1, so DataSource goes in at position 3. I leave its Optional flag at the default. For arcupd it becomes position 1 and required. I still need to check what occupies position 2 in ArcExportCommand, so the positions do not collide. A test should parse "arcexp" and "arcupd" text and assert that DataSource ends up set.